The video control's code has accumulated needless noise in a few places. Cached cover images are cast to the type they already are. Video progress values are turned into strings and parsed back into numbers before they are sent. Snapshot scaling casts values that are already doubles. The shell thumbnail type is spelled out with its full namespace. This makes the code harder to read, and the string round-trip is wasteful and depends on culture. I want these spots simplified so the code is clearer, while cover display, progress messages and snapshot output behave exactly as they do now.

The cover image is assigned from `imageCache.bitmapImage as ImageSource` in two places. That field is probably a `BitmapImage`, which already derives from `ImageSource`, so the `as` does nothing except quietly turn a wrong type into null. Removing it keeps the same runtime behaviour and lets the compiler confirm the type. In the `视频进度` block message, `_lastChangeTime` and `MediaPlayer.Time` each go through `ToString()` and then `double.Parse` before being placed in the `double[]`. If both are integral or double values, as `Time` on a media player probably is, an implicit numeric conversion gives the same number. It also avoids allocating a string and avoids depending on the current culture's number format. I still need to confirm that `_lastChangeTime` is a type that converts implicitly to double. If it does not, the compiler will say so.

In the snapshot path, `SnapshotPlayer.VideoSource.Height` and `Width` come from `ImageSource`, where they are already doubles. The `(double)` casts in the `ScaleTransform` arguments therefore change nothing. The ratios stay identical, including the degenerate case of a zero dimension, which divides the same way with or without the casts. I am keeping the existing transform and not restructuring it, because the goal is readability only.

Shortening `Microsoft.WindowsAPICodePack.Shell.ShellFile` to `ShellFile` depends on that namespace being imported in this file. I need to check the using directives and add one if it is missing. I also need to make sure no other imported namespace defines a `ShellFile` that would make the name ambiguous. No other file needs to change. Nothing observable should change. A check should confirm that the progress message carries the same two numeric values, that the cached cover still appears and shows the bottom bar, and that snapshot thumbnails keep their aspect ratio.